On a day's timeline, every slot should take up space in proportion to how long it lasts, so users can read the day's schedule at a glance. The now-marker should show no time label, because a label there only clutters the bar.

Today TimelineItem has a Date, a Label and an IsDayEnd flag. Its TimeSpan and Day are worked out from those, and DoSave from IsDayEnd and IsNowBar. Nothing says how much room the slot takes on the day's strip, so the view cannot size the slots by how long they last. I am adding a fixed scale, OneMinuteWidth of 0.6 per minute, meant to match the timeline list's scale. I am also adding a settable ItemWidth, and LabelVisible, which is simply the negation of IsNowBar.

I keep the width as a stored value that the day's list sets, rather than having the item compute it. That is because the width depends on the next item's Date, which a single item cannot see. So the list builder has to walk the sorted items, including the day-end marker, and set each width from the gap to the following item. The last item keeps its default width of zero. A test should check that a slot running from 06:00 to 08:00 gets 120 × 0.6, and that LabelVisible is false for the now-bar.